When a CCaoSQLController wrapper is released, for example on Dispose or on an engine Refresh, it stops raising item, state and trigger events. OnMessage handlers stay attached, so a released controller still delivers messages. Released controllers should go quiet for every event, OnMessage included.

Right now the release path walks the invocation lists of _changeItemDelg, _stateChangeDelg and _triggerDelg and unsubscribes each delegate through the public events. A comment there says OnMessage handlers are deliberately left on _eventDelg. The event accessors drop the hook on the COM controller only when a list becomes null. Because _eventDelg is never emptied, the _controller.OnMessage hook survives the release. A fresh wrapper's Execute("Message", ...) then still reaches the old handlers.

I'll add a fourth block that follows the same pattern for _eventDelg, calling OnMessage -= once per delegate, and I'll delete the misleading comment. Going through the event accessor, rather than just nulling the field, lets RemoveHandler unhook _controller_OnMessage when the last handler goes. The test should release a controller that has all four event kinds subscribed, then drive an item change, a state change, a trigger and a message, and assert that no handler fires.